The two methods that create a new database, Datei_Neu and Datei_NeuImport, use local variable names that hide what each value holds. datei0 is a starting folder, datei1 is first a search pattern and then the chosen target file, and file2 is the result array of the template open dialog. Anyone reading or changing the copy, password and recent-file steps has to trace these values back to see which is which. I want names that say what each value is, in German like the rest of the code. Behaviour, dialogs and messages must stay exactly as they are.

Datei_Neu starts from the directory of ti.varStart.Path_Datenbank. If Path.GetDirectoryName returns null, it falls back to the per-user folder DRANODOR\QUATEREX-Console\DB. It builds a "*.mdb" pattern in that folder and passes it to DRANODORFile.saveFile. An empty result ends the method with false. Next it lets the user pick a template through DRANODORFile.getFile and takes the first entry of the returned array. It deletes the target, copies the template over it, and offers to set a password, choosing the message based on whether Open_Test with an empty password succeeds. Last, it makes the file the current database and writes it to the recently opened list. Datei_NeuImport follows the same flow, except the template is fixed to QUATEREX_Leer_V27.mdb and a given kennwortVorgabe is applied through setKennwort.

The problem is only in the names. datei0 is a directory, not a file. datei1 holds two different things in turn: a wildcard pattern that only seeds the dialog, and then the real target path that is deleted, copied to, opened, handed to the password form and stored as Path_Datenbank. file2 says nothing about being a dialog result. I plan to use startVerzeichnis for the folder, dateiNeu for the target, and dateiAuswahl for the array. German fits the nearby names dateiVorlageDB and the comments. Related files get the same kind of cleanup, for example lasNodes becomes lastNode and STR1 becomes TRENNLINIE, so this matches that work.

I could also split datei1 into a pattern variable and a result variable, since it is reused. I keep one variable, dateiNeu, for two reasons. The pattern is really the dialog's initial value for the same target, and keeping the assignment shape makes the rename purely mechanical, with no chance of mixing the two up. Pulling the shared save-dialog block of both methods into a helper would be tempting, but that changes structure. I leave it out so this stays a rename.

The edge cases have to survive unchanged. The null check on the directory stays. The empty-string check after saveFile still returns false before anything touches the disk. The template's first entry is still read by index 0, and an empty entry still shows the same error. File.Delete before File.Copy still replaces an existing target. In Datei_NeuImport, a failed setKennwort still returns false without updating Path_Datenbank, and the copied file stays on disk. I keep all string literals, including dialog titles, filters and messages, character for character.

Every use must be renamed in both methods: the copy, Open_Test, both DateiDatenbank assignments on the password form in Datei_Neu, the one in Datei_NeuImport, setKennwort, Path_Datenbank, and Datei_MenuLastDatei_WriteConfigIni. All of these are locals, so nothing outside the methods refers to them. The comments already describe roles rather than variable names, so they need no change. A compile confirms nothing is missed.

For checking, I run both menu paths. Cancelling the save dialog leaves no file and returns false. Choosing an existing file replaces it with the template. Cancelling the template dialog shows the "keine Vorlagedatenbank" error. The resulting path appears as the current database and at the top of the recent list. In the import path, giving a password ends up with it set on the new file.